The adapter's OnBindViewHolder checks the holder's type with `is` and then casts it a second time with an explicit cast. This is redundant and noisy. The code should read cleanly, with one type check per branch and no change in binding behaviour. The same cleanup is being done in the other adapters.

Right now OnBindViewHolder tests `_holder is HomeViewHeaderViewHolder` and then casts `_holder` again to assign `_header` before calling BindHeader(_posts). For articles it returns early when `_holder` is not an ArticleViewHolder, and otherwise casts again to pass it to MyArticleRecyclerViewAdapter.BindArticle. Each branch checks the type twice. Pattern-matching `is` with a declared variable folds the check and the cast into one step, and it matches the cleanup in the shopping-cart adapter.

The only point to watch is the negated form, `if (!(_holder is ArticleViewHolder viewHolder)) return;`. C# treats `viewHolder` as definitely assigned after that early return, so it can be used on the next line. The order of the branches, the early returns and the arguments all stay the same. A test only needs to confirm that header and article rows still bind the same way and that other holder types are still skipped.